The catalogue database cannot be opened a second time while it is already open. An inner operation that creates its own access object, such as a tag or movie lookup inside another one, fails on the locked file. Nested access should just work, and closing an access object should actually release the file.

Right now the constructor opens a LiteDatabase with a plain file path built from the executing assembly's directory plus DB_FILE. That uses LiteDB's default direct connection, which keeps the file open exclusively. Dispose is empty, so the handle is never released until the process ends. Any nested "using (DbAccess ...)" probably collides on the file lock, and tests that delete the MovieManager*.db files between cases would hit an open file.

I'll keep the same path but pass a ConnectionString with Connection set to ConnectionType.Shared. That way each instance opens and closes the file around its operations, and nested instances can coexist. I'm not choosing to share a single static database instance, because callers already create and dispose DbAccess per use. Dispose must now call m_db.Dispose() so the file is really freed. A test should open a DbAccess inside another one and confirm that both work. It should also confirm that the .db file can be deleted after disposal.